The library does not build. Several forms and reports call shared helpers in a way that does not match what the helper class actually offers. In this report, filling a DataTable from a SQL string fails to compile. The project needs to build again, with the report data unchanged.

This report fills two tables from SQL. dtData gets the per-account balance query, and dtab gets the list of AccId values for accounts of type SALES BOOK, JOBWORK and PROCESS. Both calls use FillTable as if it were an extension method on DataTable. Probably BaseClass.FillTable is a plain static method that takes the table and the SQL text, with no "this" on its first parameter, so the instance-style call does not resolve. The same kind of mismatch appears elsewhere. GetPrintFileName no longer hands back a List directly, so its callers need .ToList(). A named argument is now TABLE, not tblToBind. More places may need a look.

I am calling BaseClass.FillTable(table, sql) explicitly. The other option would be to turn the helper into an extension method, but that changes a shared signature that other files already call in the static form. The query strings, the DataTable instances and the loops that follow stay as they are, so the result should be identical. The check is simple. The project should compile, and the balance report should show the same accounts, net amounts and Capital and N.P.% figures as before.